The geometry base class gives subclasses several alias names for the same build steps, and some of them mislead. In the cube's vertex writer, a call named ClearVertices actually rebuilds the device buffers rather than clearing anything. RebuildBuffers means "rebuild the buffers now" when given a device, but only "mark as changed" when given true. Readers of the radius and inner-side setters, and of the cube's vertex builder, cannot tell what a call does from its name. The misleading aliases should go, and every caller should use names that say what actually happens, with no change in behaviour.

The cube's vertex writer currently builds its geometry through base-class aliases. changeIndex forwards to AddIndex. The two setVertex overloads forward to AddVertex with and without a texture coordinate. ClearVertices forwards to RebuildBuffers(device). The cube writes six faces, each with four vertices of its own and a flat normal, and two triangles per face. That gives the 24 vertices and 36 indices the existing comment mentions. The last call, the one that builds the buffers once everything is in place, reads as ClearVertices, which says the opposite of what it does.

The deeper problem is in the base class. RebuildBuffers is overloaded. The GraphicsDevice version rebuilds the buffers on the spot. The bool version only calls OnPropertyChanged(prepareAgain), so the owning list rebuilds later. The radius setter calls RebuildBuffers(true) right after BuildProfile, and the inner-side setter calls it right after storing its flag. Both look as if they rebuild immediately, but they only signal. Another subclass ends its build with BuildAdjacency(device), which computes no adjacency at all and simply rebuilds the buffers. Each alias hides what the call really does.

My fix is to delete the aliases that actively mislead: changeIndex, both setVertex overloads, ClearVertices, BuildAdjacency, and the bool overload of RebuildBuffers. Callers will then use the real operations: AddIndex, AddVertex, RebuildBuffers(device) for an immediate rebuild, and OnPropertyChanged(true) for "mark dirty". Another option is to keep the aliases and rename them to something clearer. That would still leave two names for each step, which is the very confusion I want to remove. I am leaving the remaining forwarders alone for now: AddVertexIndex, WriteBuilder, SetChanged, Invalidate and RecalculateBuffers. Other subclasses probably still use them, so they deserve a look in a separate pass. The comment above the forwarders still applies to the ones that remain.

Removing the bool overload of RebuildBuffers helps by itself. Any caller I miss that still passes true will no longer resolve and will fail to compile, rather than quietly binding somewhere unexpected. The same goes for every other deleted alias, so the compiler effectively lists every caller I need to fix. I do need to confirm that OnPropertyChanged is callable from the subclasses, because until now they only reached it through the base-class forwarders. I should also check that both AddVertex overloads, with and without texture, are protected or wider, since setVertex relied on them.

The order of calls in the cube stays exactly the same. Front, back, top, bottom, left and right are written in the same sequence with the same point indices and texture coordinates. The mirrored back face keeps its ordering, and the final rebuild still runs after all vertices and indices are added. The comment on that rebuild becomes accurate once the call is named RebuildBuffers. In the setters, the radius setter still calls BuildProfile before signalling, so the outline is up to date when the list rebuilds.

A test should pin down that the cube still produces 24 vertices and 36 indices with the same index pattern per face: 0,1,2,2,3,0, offset by four for each face. Only the front and back faces should carry texture coordinates. It should also check that setting the radius or the inner-side flag raises the property-changed notification with prepareAgain set to true, and does not rebuild buffers on the spot. Finally, the subclass that used BuildAdjacency should still end its build with populated buffers.